Calls into the JalmetixQRC library that are supposed to return data through caller-supplied buffers come back empty. Listing files from a profile or virtual folder returns nothing usable, and fetching study notes (private, public and the two future fields) never yields the text the native side writes. These wrappers need to hand the native code real writable buffers so the results reach managed callers. Without that, file listing and notes retrieval are effectively broken.

Right now pqr_ListFilesFromProfileOrVirtualFolder declares lpBuffer as a string, and pqr_GetNotes declares pszPrivate, pszPublic, pszFuture1 and pszFuture2 as strings too. The doc comment already admits the problem: a .NET string is immutable, so the marshaller passes a copy, and whatever the native side writes into it never comes back. Each of these functions takes a size argument (iBufSize, iPrivateSize, and so on), which tells me they are output buffers the callee fills. The string declarations simply don't match that contract.

For the notes I'm switching the four text parameters to StringBuilder. That is the usual in/out marshalling for character buffers, and it fits fields that are plain text. I'm leaving the input parameters (owner, account, SUID) as strings. For the file listing I'm using byte[]. The buffer probably holds several names packed together, and copying raw bytes back lets the caller split and decode them without the marshaller stopping at the first null, which a StringBuilder would do. I'm rewriting the comment to say the native side fills the caller's byte buffer, up to iBufSize bytes.

Callers have to change with this. They must allocate a StringBuilder or byte array at least as large as the size they pass, because an undersized buffer lets native code write past it. The same pqr_GetNotes declaration lives in another namespace's wrapper, and I'm updating it the same way so the two stay consistent. Tests should check that notes text written by the native call shows up in the builders, and that the byte buffer holds all listed names, including more than one.